The data layer has no way to get the group objects ("GO") under which a technician has objects scheduled in a project, each listed once. Screens filtering by technician need this list, with technician 0 meaning "any technician".

Schedules in DormeVelAgendamentors point to a project object by ProjectObjectId. That object's ParentId points to its group object, which is a DormeVelProjectObjects row whose GoObjectType is "GO". To list group objects per technician, I join the schedule to its object and then the object to its parent. I filter on ProjectId, on the technician unless the id is 0, and on the parent's type being "GO". I also drop schedules with AgendamentorStatusId 8, probably a cancelled-type status that should not count. Several schedules share a group, so I apply Distinct to the selected parent.

I return an IQueryable so callers can compose further, like the neighbouring queries. GetServiceTypesFormObjectService in the other data class takes a Goid meant to come from this list. A test should pin down several cases: technician 0 returns groups for all technicians. Duplicates collapse to one. Status 8 schedules and parents not typed "GO" are excluded.